When the toolbar is shown as a popup while one of its boxes has the focus, such as the Find box after Ctrl+F, clicking into the document should close the popup and dock the toolbar back in its strip. Today the popup can stay open or end up in the wrong place. It should collapse cleanly, sit in the strip once, and still be able to open again.

Expand currently moves the toolbar out of the strip into a temporary container in the parent, and Collapse moves it back. The popup relies on the focused hosted control's Leave event, hooked through HookFocusedControl, to know when to collapse. The trouble is that re-parenting during Expand pulls the form's focus off the box. Leave then has nothing to fire on when the user clicks the document, so the popup stays. Collapse has its own problem: moving focus out of the toolbar while re-parenting it raises Leave and Enter, which can call Collapse or Expand again partway through. I plan to remember the focused control before Expand and Select it again afterwards, and to put a re-entrancy guard around both moves rather than unhooking events around each move. Under Mono I also hook LostFocus and skip the DoEvents before refocusing, because there it handles a click's button-up too early and the clicked box keeps the mouse capture.

The test should focus the Find box, expand, then focus the document's text control and pump messages. It should check three things: the toolbar's parent is the strip again, the toolbar appears exactly once in the strip's Controls, and a second Expand still opens the popup. Cleanup calls the private Collapse through reflection, closes the document and deletes the temporary file.